The XLink link-type attribute parser no longer fits the renamed shared attribute API. It still refers to the old keyword-map type, the old keyword-reading helper and old names for the parser base, parse input and factory. The project is moving everything to the current names. This parser should build against them and keep its behaviour: each keyword maps to its constant, and any other text goes to the base parser.

Today LinkTypeParser derives from AttributeParserBase and takes a ParseInput. It holds a KeywordMap<AttributeValue> built by AttributeName.CreateKeywordMap, with codes 1 to 7 for simple through none. Parse calls TryParseKeyword and falls back to ParseValue when that fails. Those names are from the old API. The sibling parsers now use StringKeyDictionary, TryReadKeyword, CssAttributeParser, ParseContext and AttributeFactory.

I'll do what the other files do. I'll add namespace-scoped using aliases so ParseInput, AttributeParserBase and AttributeName resolve to ParseContext, CssAttributeParser and AttributeFactory. Then I'll retype the keyword field to StringKeyDictionary and call TryReadKeyword. Aliasing keeps the class body nearly unchanged and matches the siblings, rather than renaming every reference. One thing still needs a look: through the alias this file calls AttributeFactory.CreateKeywordMap, but the SVG parsers call AttributeFactory.CreateAttributeMap. I must confirm that CreateKeywordMap exists and returns a StringKeyDictionary. The codes must still equal the public constants, and the fallback to ParseValue must stay. A test should check that every keyword maps to its constant and that an unknown value reaches ParseValue.